Several test methods in the account and server test file carry trailing comments such as "// Job 1", "// Job 2" and "// Job 27" on their [Fact] attributes. The gameplay test file has the same kind of comment, as "// job 17" and others. These tags refer to some external numbering that means nothing to a reader of the tests, and the numbering is not even consistent in case. The tests should stand on their own descriptive method names, with the stray job tags gone and their behaviour left as it is.

Right now each test is marked with a bare [Fact] followed by a comment naming a job number. In this file that covers Register_MakesTheAccountUploadsThePictureAndShowsSuccess, SelectPicture_ShowsASquare100Sprite, EmailLogin_KeepsTokenAndState, FacebookLogin_ConnectsThenLogsOut, Logout_ClearsTokenStateAndKits, ServerCalls_ReachTheServerAndAreParsed and Preferences_AreKeptAcrossRuns_UntilDeleteAll. The method names already say what each test checks. The numbers point at a list that nobody reading the code can see. They are also out of order: 1 through 6 and then 27. They will drift further once tests are added or split.

I could turn the numbers into attribute metadata such as a Trait, but that would keep an opaque scheme alive and make it look official. Simply deleting the comments is the smallest change and keeps the [Fact] attribute exactly as it is. Test discovery and the test bodies stay the same, so no assertion changes meaning.

The gameplay tests use the same "// job N" convention in lowercase, on tests such as PlayingAKit_ScoresThePressesKeepsTheBestAndRanksTheScore and AutoPlayHitsEveryPadPerfectly_AndCatchesTheCoins. Those need the same cleanup so that no half of the convention is left behind. I'll probably search the rest of the test project for other "job" comments too. No new test is needed because nothing about behaviour changes. The check is just that the suite still builds and the same set of facts runs and passes.